Every place in the wireless audio view model that matches an audio endpoint to the configured output or input product id uses a hard-to-read comparison: the nullable ushort id is copied, rebuilt by hand as a nullable int in a vaguely named variable, and compared. It is repeated in the endpoint-change handler and in the volume and mute setters. I want each check to read as one plain comparison, so the intent is obvious and the copies do not drift. Behaviour must not change: endpoints with no product id must still never match.

Today, each match first copies `endpoint.ProductId` or `d.ProductId`, a `ushort?`, into a local. It then builds an `int?` by hand with a ternary on `HasValue` and `GetValueOrDefault()`, stores it in a variable called `obj`, and compares it with an `int` taken from `_audioConfiguration`. The endpoint-change handler does this and returns early when `!(obj == endpointProductId)`. The four lambdas passed to `Find` do the same inside their bodies, for the output volume, input volume, output mute and input mute paths. The name `obj` says nothing, and the three-line setup hides a comparison that is really one expression. It is also copied five times.

C# already does this lift. Comparing a `ushort?` with an `int` widens the ushort to int, lifts it to `int?`, and yields false when the left side is null. So `d.ProductId == _audioConfiguration.AudioOutputEndpointProductId` gives exactly what the hand-built version gives. In the handler, `endpoint.ProductId != endpointProductId` is true for a null id, just as `!(obj == endpointProductId)` was, so the early return fires as before. The existing comment that endpoints without a product id never match stays accurate, and I keep it.

I considered a small helper such as a shared predicate for "is this the configured output/input endpoint". The repetition across the four `Find` calls points that way. But once the conversion noise is gone, each call site is a single readable line that pairs the product id with the endpoint type. A helper would add indirection for little gain, and that larger cleanup can come later if those paths grow. I also keep the `endpointProductId` local in the handler, because it carries the choice between output and input configuration based on `endpoint.Type`.

Edge cases I checked: a null product id still fails equality and passes inequality, so such endpoints are ignored everywhere. A configured id outside the ushort range, or negative, can never equal a widened ushort, which was equally true before. Where `_audioConfiguration` is read also stays the same: the old lambdas read it inside the body on every call, and the new expression does too, so nothing is captured earlier or later than before. The `&& d.Type == ...` conditions and the surrounding guards stay the same: the virtual-device check, the null snapshot, and the empty `Id` check. The indentation of the last two lambda bodies is already uneven relative to their braces. I leave it alone so the change stays about the comparison.

Nothing outside this class needs to change. The types of `ProductId` and the configuration properties are untouched. It is still worth a quick look at whether other view models carry the same pattern, but that is outside this edit.

A test should pin the unchanged behaviour. An endpoint with a null product id must not trigger the handler's work and must not be picked by the volume or mute setters. An endpoint whose id equals the configured output id and whose type is Output must receive `SetVolume` or `SetMuteState` with its `Id`. The same goes for input. An endpoint with a matching id but the wrong type must be skipped. If a fake audio service can return a list of endpoints and record calls, these cases can be covered without real hardware.